When a player buys a secondary weapon, such as a pistol, through an in-app purchase in the weapon store, the game equips it as the primary weapon. That overwrites the player's primary choice and leaves the secondary slot unchanged. An in-app purchase should equip the weapon in the slot the player is browsing, the same way a cash purchase does.

In the purchase-complete handler, when the SKU matches `currentWeapon.GetWeaponSKU()`, the code marks the weapon "Purchased". It then always writes its index to `GameConfiguration.selectedWeapon`, and a comment even admits this happens for secondary weapons too. So buying a Deagle in-app clobbers the primary pick. The store already tracks which slot is being browsed through `isPrimaryWeaponSelected`. I'll branch on that same flag and write either `selectedWeapon` or `selectedSecondaryWeapon`. Reusing the existing flag keeps both purchase paths consistent, with no new state to add.

To test this, the scene fixture needs a secondary weapon that has a SKU, so I'm giving the Deagle one along with a price. The test should then buy it in-app from the pistol panel. It should assert that `selectedSecondaryWeapon` becomes 2 and `selectedWeapon` stays 1. Because the test leaves the flag on the secondary tab, the later sniper step must click back to the primary tab first.